In this page's code-behind, some local variable names are cryptic. The `Other` instance used to load the menu is called `w`, and the array of subdirectories used to build the folder tree is called `di`. These names make the menu and tree-building code harder to read and maintain. The page should behave exactly as it does now, with names that say what each variable holds.

The page creates an `Other` instance named `w` only so it can call `GetMenu()`. It then wires up the "NodeRelation" between `Id` and `ParentNodeId` on the first table. Later, when the user's directory under `Other.GetPath(...)` exists, it fills an array named `di` from `GetDirectories()`. It loops over that array by index and assigns each entry to `childDir` before creating a `TreeViewNode`. The single letters hide intent. `di` also reads like one `DirectoryInfo` rather than an array, right next to the clearer `childSearchDir` and `childDir`.

I'll rename `w` to `other` and `di` to `childDirs`. The loop stays an indexed `for`. I won't convert it to `foreach`, because the goal is a pure rename with no change in behaviour. I need to update every use inside each scope: the `GetMenu()` call, the `Length` bound and the element access. I'm doing the same kind of cleanup in other Webdisk files, such as the cache-clearing loops and a click handler name. No test should change. The existing behaviour of menu loading and folder-tree building is what has to stay the same.